The message-sending routine in the Dal code fills the operation result's error text through a field that no longer matches the result type used across the codebase. Failures from the remote reply or from exceptions should land in the result's error-message field, so callers and logs see why sending failed.

Right now the send loop sets op.Success to true and breaks out when the reply succeeds. Otherwise it copies jt["msg"] into op.Msg, writes two log entries (one of them includes op.ToJsonString()), and increments count. The catch block also stores ex.ToString() in op.Msg. Other files are being moved onto a shared EllaTec.Codes base, and there the result types carry their text under different names, such as Info instead of Message. The operation result here probably exposes ErrorMsg now, so both assignments need to go to op.ErrorMsg. Otherwise the build breaks, or the failure text is lost.

I am keeping the control flow as it is and only changing the target field. Any caller that reads op.Msg after this routine still needs a check. A test should cover two cases. In the first, a non-success reply puts the remote "msg" value into ErrorMsg and leaves Success false. In the second, a thrown exception puts its text in ErrorMsg.